The test harness for the DDNS desktop program cannot drive enough of the UI to cover the main window's add, delete, manage and exit buttons, or the record dialog. Records can only be seeded on the default line, so tests cannot check how other lines such as 电信, 网通 or 教育网 are shown. A domain cannot be looked up by name to confirm that it was created or is gone. A user's click on a record row cannot be simulated either. These gaps leave the domain and record management flows untested, so the harness needs to support them.

Today the harness's AddRecord always sends record_line=1, so every seeded record lands on the default line. Domains() returns only the names from Domain.List. A test that adds a domain through the UI and then wants to read its records with Records(domainId) has no way to get the id. Nothing in the harness can fire a mouse click on a grid. The record dialog fills its edit boxes on a row click, and setting the current cell alone probably does not trigger that.

I'll give AddRecord an optional line argument that defaults to 1, placed after mx, so existing callers behave as before. Seeding then covers a different line for the A, CNAME, MX and URL records. I'll replace Domains() with IdOf(domain), which selects the domain node by name and returns its id text, or Nothing when the domain is absent. A single lookup answers both "was it created, and what are its records" and "is it gone", so a delete test can assert on Nothing directly. Before I drop Domains(), I still need to check for any other callers. For clicks, I'd rather not wire up handlers by hand or call private handler methods. Invoking the control's protected On... method through reflection (NonPublic, Instance) raises the event the same way real input does, so it goes through every subscribed handler. ClickRow builds on that. It sets dgvList.CurrentCell to the "name" cell of the row whose name matches, then raises OnMouseClick with a left-button MouseEventArgs. If no row matches, First throws, which fails the test loudly and is what I want.

Tests should pin down three things. Seeded lines must show their Chinese labels in the dialog. A click on the mail row must enable btnDel and btnModify and fill every edit box. IdOf must return Nothing after a delete.